Several pages cast or call ToString() on values that are already strings, such as grid cell text, drop-down and text box Text, and a client code. The redundant conversions add noise and make the code harder to read. I want them gone, with no change in behavior.

In the checkbox handler, gridViewRow.Cells[1].Text is already a string, yet it is cast with (String) before every Contains, Add and Remove on listaSelecionados. Other pages have the same habit. They call ToString() on DropDownList and TextBox Text values passed to Roles.AddUserToRole, Roles.GetRolesForUser, Roles.RemoveUserFromRoles, ChangePassword and a SqlCommand parameter. In the user page, codigoCliente gets ToString() even though it is assigned straight to LinkButtonEscolhido.Text, so it is a string too. None of these conversions do anything, and I remove them so the calls read plainly.

The one difference to consider is null. ToString() on a null string throws, while passing the value directly does not. These control Text properties probably never return null, but I check that before relying on it. I keep this pass free of behavior changes. The unused Contains result and the duplicate adds it allows, noted in the comment, deserve their own fix. A test should confirm that selection, role assignment and password updates behave exactly as before.